The KSeF document module no longer builds against the current SytaVo library. The DokSprKSeF stored-procedure wrappers (pDokSprKSeF_upo, pDokSprKSeF_gen and the others called from this file) now appear to take their error and info outputs by reference, but every call here still passes them as output-only arguments. The file also carries using directives that no longer seem to be needed. The module should compile again, and each call should still hand back the procedure's error flag and message into the task's Blad and Info, so that UPO storage, XML generation, sending and status updates report problems exactly as before.

This file calls the SytaVo.SQL.DokSprKSeF wrappers from inside delegates run through Invoke on the UI thread, within the task's transaction. Each call passes `blad` and `info` as `out` arguments, and afterwards copies them into `te.Blad` and `te.Info`. There are five such calls: the UPO save, the generation path that fills `te.Result`, two calls that end with `bsi.SendedDate`, and one that passes `cert_offline_link`. The compile errors probably come from the wrapper signatures now declaring these two parameters as `ref`. C# will not let an `out` argument bind to a `ref` parameter, so every call site breaks together.

I will change the five call sites to pass `ref blad, ref info` and leave the wrappers themselves alone. Editing the library back to `out` would reach past this module and might break other callers that depend on `ref`. Adding local adapter overloads only to keep `out` here would hide the real contract. The argument order and the other parameters stay the same, so the procedures themselves behave as before.

The main catch with `ref` is definite assignment. With `out`, `blad` and `info` could be declared without a value. With `ref`, the compiler insists they are assigned before the call, and the wrapper can now read whatever value comes in. I still need to check each declaration. Each should start from a neutral value (no error, empty message) so that nothing stale from earlier in the method is mistaken for the procedure's result. I also need to check whether the wrapper always overwrites both values on every path. If it does not, the starting value is what ends up in `te.Blad` and `te.Info`.

Separately, I will drop `using SytaVo.Forms.Dokumenty` here. A related file likewise drops `using pl.gov.ksef.KSeFServiceClient`. These directives probably no longer resolve or are simply unused. I should confirm nothing in either file still needs a type from those namespaces. A test should pin down the following. The project builds. After each of the five procedures, `te.Blad` and `te.Info` match what the procedure returned. And when the procedure reports no error, the task does not show a leftover error or message from the starting values.